Starting the updater in the P008 tests sets XDG_CONFIG_HOME and the business database connection variable for the whole process and never clears them. Later tests in the same run then see a stale config home and connection. Both variables should be back to their earlier state once startup finishes.

Right now Start overwrites XDG_CONFIG_HOME with the test's configHome and sets TestBizConfig.BIZ_DB_VARIABLE to bizConnection. The values exist only so the updater can read them while it starts. Its work folders sit under ApplicationData, which follows XDG_CONFIG_HOME. The finally block only deletes the temporary config file, so both variables stay in the process environment after Start returns. Any later test that resolves ApplicationData or reads the connection variable picks up leftovers from this one, probably pointing at a folder that is gone.

I'll capture the old XDG_CONFIG_HOME before overwriting it. In the same finally block that deletes configFile, I'll restore that value and set the biz variable back to null. Passing null removes the variable, which is also the correct outcome if XDG_CONFIG_HOME was unset at the beginning. I'm not saving the old biz value, on the assumption that nothing outside these tests sets it; that assumption is worth checking. A test should verify that both variables match their starting values after Start returns, including when startup throws.